On the FTP-to-FTP page of the create-connection-profile wizard, the source server's FTP settings sit above the destination's. That makes the page tall and hard to compare. I want the two settings panels side by side instead, source on the left and destination on the right, so they can be read and filled in at a glance.

Right now the constructor of FtpToFtpConnectionPage places sourceFtpConnectionSettingsControl at (8, 4). It then puts destinationFtpConnectionSettingsControl at x 8, with y set to the source control's Bottom plus 8, so the destination panel stacks directly underneath. To show them side by side I keep the source where it is. I move the destination to the same top offset of 4 and give it an x of the source control's Right plus 20, so the gap follows the source control's actual width rather than a hard-coded number. I also update the class summary comment so it says "beside" instead of "above".

The page's own size, and the wizard form hosting it, probably need a look. Doubling the width may clip the right-hand panel if the page or dialog is sized for the old stacked layout. The ClearErrorProvidersRequested wiring and the order of Controls.Add are unaffected. A test could build the page and check that both controls have the same Top and that the destination's Left is greater than the source's Right.